When a manual sales entry has been changed online, the old row stays in ManualSalesEntry under the same Id, marked deleted. Reopening the entry by Id and saving it can then show or overwrite the deleted row. Editing should load and update only the live row, and the deleted history should stay untouched.

Today the UPDATE in ManualSalesClass matches only on Id. When Sales Entry Online replaces a record, it sets IsDelete = 1 on the old row and inserts a new row with the same Id. A save from the edit page then rewrites both rows, so the deleted copy loses its original values such as SaleQuantity. The page's load queries have the same gap: the select * and the three AssignToDropDown lookups for distributor, customer and item filter only by Id, so they can return the deleted row. I'm adding ISNULL(IsDelete, 0) = 0 to the UPDATE's where clause and to those page queries together, so that loading and saving agree on which row is live. ISNULL is there because older rows probably have IsDelete as null and should still count as live.

A test should reproduce this state. It marks the existing row deleted with quantity 15 and inserts a live row with quantity 9 under the same Id. It then checks that the form opens showing 9, saves, and confirms that the deleted row still holds 15 and the live row holds 9.